When a report's row count is an exact multiple of 33, the generated PDF ends with an extra blank page. Both the ListView report and the second report do this. The output should stop after the last row. The process started to print or show the PDF should also always be released, even when starting it fails.

Both report loops start a new page whenever iRow + 1 equals (intPNum + 1) * 33. The check does not ask whether any rows remain. When the last row lands on that boundary, the code still resets iStitchRow to 743, ends the page and begins a new one. That leaves an empty trailing page. The fix is to also require iRow + 1 < lngTotItems in both places, so a break only happens when another row will follow. I prefer this over trimming the empty page afterwards, and over reworking the page counting, because it keeps the existing 33-row rhythm and font-restore code untouched. Counts of 32, 33, 34 and 66 are the cases to check: exactly 33 and 66 should give one and two pages.

Separately, PDFprocess is only used inside a try that catches Win32Exception and shows a message. Its handle is never released. I'll add a finally that calls PDFprocess.Close(). I still need to look at where PDFprocess is created, to confirm it can't be null when that finally runs.